The getter that combines the Hero, Building and Research gains with the Boost is hard to read. It uses opaque temporaries named t0 to t3 that hide the meaning of each step. It should read clearly and still give the same result, so future edits to the stacking rules stay safe.

Right now the getter adds Hero, Building and Research and converts the sum with GainToRatio, casting it to double. It converts Boost with GainToRatio as well, multiplies the two ratios, and turns the product back with RatioToGain. The comment above it already explains the design: the three sources stack additively and the boost multiplies. The t0 to t3 names and the separate product variable add nothing to that. I want names that match the comment, gain and boost, and a return that reads as "convert back the product". The Effect getter elsewhere has the same kind of value0/value1 noise, so I am cleaning it up the same way.

One detail needs care. The old code casts the first ratio to double and the new form drops that cast. If GainToRatio already returns double, nothing changes. If it returns float, the multiplication and the RatioToGain overload that gets picked could change precision. I still need to check those signatures before relying on this. A test should pin down the getter's output for a few combinations, including zero gains and a zero boost, so it stays the same.